Several local variables in the score display code have names that say nothing about what they hold. A single-letter banana variable appears in the spawn loop and in the reset loop. The combo timer's fill ratio is called "pos", even though it is not a position and a real position variable appears later in the same class. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In Score, the combo mask height comes from timer / 7.5f, clamped to 0..1, and that value is stored in a local named pos. The same class later uses a Vector3 named pos for the banana spawn position. This is a different method, so there is no clash, but someone scanning the file could think the combo value is a coordinate. I'll rename it to progress, since it is the fraction of the combo window that has elapsed and it only scales comboInitialheight. The spawn position keeps the name pos because it really is a position.

The instantiated Banana in the spawn loop, and the loop variable in the reset code that calls Reset on each child Banana, are both named b. I'll rename both to banana. In the reset code the array is already called bananas, so the singular form reads naturally in the foreach. I considered shortening the array name instead, but this way fewer lines change and the plural/singular pairing stays clear.

These are local renames only. Nothing outside these methods sees the names, so no other code in the file needs to change. I still need to check that no other local named progress or banana already exists in the same scope, which would cause a compile error or shadowing. Tests would only need to confirm unchanged behaviour: combo mask height still scales with the timer, and bananas still spawn with the same value and are still reset and deactivated.